The export of chronoamperometry data only includes points from one segment of each action. When an action runs several internal segments, the exported file leaves out every segment after the first, so the data is incomplete. Each data line also ends with a stray extra carriage return. Each action's file should contain all points from all of its segments, with lines ending in a single CR LF.

Right now the export loop walks every ready point in m_Device.Data and writes a line only when the point's Segment value equals iCurrentCaGrp exactly. That assumes one action maps to one segment. An action that has several internal segments loses every segment after the first. I want to keep the per-action file but widen the filter. A point belongs to this action when its segment is at least iCurrentCaGrp and below iCurrentCaGrp plus actAction.GetNumberOfInternalSegments(). I'll read the Segment value once per point into a local instead of calling GetData again inside the comparison. I still need to check that iCurrentCaGrp is advanced by the same internal-segment count between actions. If it only goes up by one, neighbouring files would overlap.

The second problem is line endings. Each line already has "\r" appended, and then WriteLine adds the writer's own newline. On Windows that makes the ending CR CR LF. I'll write the line plus "\n" myself, so every line ends in exactly CR LF whatever the platform newline is. A test should cover an action with multi-segment data. It should check that points from the last internal segment are included, that the next action's first segment is left out, and that each line ends in one CR LF.